When I run ParaMon under Mono on Linux and choose to download an installer update, the update flow goes wrong. The downloaded files end up misnamed, the installer is never opened, and the application stays running after it should quit. On Unix the update should produce correctly named files, hand setup.exe to the desktop, and exit.

Right now each server file's local name comes from Path.GetFileName on the remote path. The server paths use Windows backslashes. On Mono under Unix, GetFileName treats '/' as the only separator, so it probably returns the whole backslashed string as one name. Converting backslashes to '/' before taking the name works on both platforms, and I prefer it to splitting the server path by hand. After the download, Process.Start on setup.exe assumes Windows can run it directly, which Mono won't. When Environment.OSVersion.Platform is Unix, I start xdg-open with the quoted setup.exe path instead, so the desktop's opener decides what to do with it. Windows keeps the direct start with no arguments.

Application.Exit is called from inside a dialog. Mono's main loop seems to miss it, so on Unix I add Environment.Exit(0) after it. The Windows path stays as it is. Nearby, the wait for GetIsLastedVersion in another file grows from 300 to 3000 milliseconds. A test should check that a backslashed remote path yields just the file name.